When saving a file fails, the user sees nothing. The error is only published, so they believe the document was saved. The user should get a visible message when a write fails, and the app should not crash. The print routine should also release its Process object once it is done with it.

Right now ByteArrayToFile catches any exception from the write, passes it to ExceptionManagement.Publish and swallows it, so the user gets no feedback at all. I'll keep the contract of not rethrowing, because callers probably don't expect an exception from this method. In the catch I'll show the published exception's Message through Util.ShowWarning with the existing `parent`, the same pattern the branch menu uses. I'll also update the summary comment to match.

In the print path, `printPDF` is a Process that is created and never disposed. I'll make it a `using` declaration so its handle is released when the method's scope ends. Disposing the Process object should only release the handle and not close the reader the shell opens, but I need to confirm that. For a test, I'll force a write failure, for example with an invalid path, and check that a warning appears and nothing propagates.